The login-check page never finds a cached WeChat access_token or jsapi_ticket that is still valid. The expiry check in its lookup queries breaks, so the page cannot reuse unexpired credentials. It should return the newest row whose saved expiry time has not yet passed.

Both lookups, on hkqy_access_token and on jsapi_ticket, decide whether a row is still usable by comparing Datediff(s,'1900-1-1',savetime) with Datediff(s,'1900-1-1',getdate()). DATEDIFF returns an int. The number of seconds from 1900 to any present-day date is far larger than an int can hold, so SQL Server raises an arithmetic overflow instead of evaluating the filter. How sa.SQLReader handles that error still needs a look. Either way, a valid cached ticket is probably never returned, so the String.IsNullOrEmpty(ticket) branch keeps requesting new credentials. The intent is plainly "savetime is at or after now."

The simplest fix is to compare the datetime columns directly: savetime>=getdate(). That keeps the same inclusive >= boundary, and it lets an index on savetime be used. Switching to DATEDIFF_BIG or a coarser unit would work too, but it only hides the arithmetic. Rows with a NULL savetime are excluded either way. Other pages that read these tables probably repeat the same Datediff pattern and should be checked. A test should pin down that a row with a future savetime is returned and a row with a past savetime is not.